Both plugins fail in awkward ways. If the host holds no config entry under the plugin's name, Initialize throws instead of just disabling the plugin. If a server address cannot be resolved, the connection check throws instead of counting it as a failed server and moving on. After the user closes the pre-login form, GetForm keeps handing back the disposed form. Each case should degrade cleanly, and the tests should cover all three.

In both DelayPlugin and ReportPlugin, Initialize casts `HtConfigInfo[myName]` to PluginConfigInfo and reads XmlDoc straight away. A missing entry gives null, and reading XmlDoc on it throws. The existing test only sets XmlDoc to null, so it never covers the missing entry. I'll guard the lookup so a missing entry falls through to the existing "no XmlDoc" path. The test should cover both cases: first remove the entry, then put back an empty PluginConfigInfo, and assert IsEnable is false after each Initialize.

IsConnection calls `Dns.GetHostAddresses` and creates the socket before its try block, so an unresolvable name escapes instead of becoming a failed attempt. I'll move that work inside the try, and set textConn only once the socket exists. The socket field is reused across attempts, and TextConnServer reads it and clears textConn when it fails. A late failure from an earlier attempt could therefore wrongly clear the flag for a newer attempt. To avoid that, I'll hand each probe its own socket, let it clear textConn only while that socket is still the current one, and close the socket on timeout. The server fallback in GetForm only checks `myPreLoginForm == null`, so I'll also treat IsDisposed as absent. The test will point the first server's IPAddress at a name that cannot resolve and still expect the page for the closed port with CurServer "0". It will then dispose the form and check that the next GetForm returns one that is not disposed.